Several tests open the boss level by copying the same steps: click the roulette, wait, click the boss level number twice, then wait. Any change to how the boss level is reached has to be made in each copy. The wanted outcome is one shared way to open the boss level, which those tests reuse.

Today `Game.PlayBossLevel` does the whole sequence inline. It clicks `MainScreen/Roulette` at 10 640, waits 1, and clicks `StoryBlock2/LevelBoss/Number` twice. Then it waits 3 and goes on to close the guide, pick the smasher and play. A test in `SmashRules` and one in `JobTests` repeat the same navigation by hand. The `JobTests` copy waits 6 instead of 3. I'm pulling the navigation up to the first wait of 3 into a public `OpenBossLevel` on `Game`. `PlayBossLevel` calls it first and then keeps the rest of its steps as they are.

I stop at opening rather than also closing `LevelGuide`. The `JobTests` caller doesn't close the guide; it reads boss and spawner positions right away. A bigger helper wouldn't fit every caller. The `JobTests` wait of 6 becomes `OpenBossLevel` followed by `Wait(3)`, so its total delay stays the same. For `SmashRules` the change is a plain swap. Nothing in behaviour should change, so the existing tests should pass unchanged.